DraftConfig stores the default drafting rule files (isometric, plan and report spec), the template used for new report specs, and the iso, plan and table templates as absolute paths in ROOT\config\DraftConfig.xml. When the installation or project root moves to another folder or machine, every one of these paths is wrong, and someone has to reset the defaults by hand in the spec editors. The config should keep working after the root moves, the same way the specs already keep their symbol files. Callers should still get full paths back when they read these settings.

Today each of the seven path properties on DraftConfig (DefaultIsoPath, DefaultPlanPath, DefaultReportSpecPath, DefaultNewReportSpec, TemplateIsoPath, TemplatePlanPath, TemplateTablePath) is a plain pass-through to its backing field. Whatever a spec editor assigns is serialized into DraftConfig.xml unchanged, and that is usually an absolute path chosen in a file dialog. So the saved config depends on where ROOT sat when it was written, and it breaks as soon as ROOT moves.

The specs already handle their symbol files by storing them relative to ROOT in the "$\config\..." form and expanding them when read. PathConvert.GetRelativepath and PathConvert.GetFullpath do that conversion. I'll follow the same convention here: each setter converts to the relative form before storing, and each getter expands back to a full path. The fields are what SerializeConfig writes out, so the file ends up with relative paths, while every caller still reads and assigns full paths without changing anything. I could convert in the editors just before saving, but then every caller would have to know the storage form. Doing it in the accessors keeps that knowledge in one place. Scale is not a path and stays as it is.

There are edge cases to check. An existing DraftConfig.xml probably still holds absolute paths, so GetFullpath has to return an absolute path unchanged, and GetRelativepath has to leave alone a path that is not under ROOT. I also need to confirm how both methods treat null or empty strings, because unset defaults are likely to be empty. Anything that reads the fields directly, skipping the properties, would now see the "$\" form, so I should search the class and its callers for that. I'll also extend the class summary to say the paths are stored relative and given back full.

A test should set each property to a full path under ROOT and check two things: the getter returns that same full path, and the saved XML holds the "$\config\..." form. A second case should load an older absolute path and check it comes back unchanged.